The HP/MP refresh block in the battle UI casts every player status value to int, even though those values probably already have the type the UI expects. The casts clutter the comparisons, the fill-ratio math and the text calls, and they make it hard to tell whether any conversion is actually meant. I want that block to read the status values directly. The bars and labels should behave exactly as they do now: they redraw when the current or max value changes and stay untouched otherwise.

Each frame, the status-update check compares `prevHP`/`prevMaxHP` and `prevMP`/`prevMaxMP` against `myPlayerStatus._np_HP`, `_np_MaxHP`, `_np_mp` and `_np_maxMp`. When something differs, it calls `UpdateHpBar` or `UpdateMpBar` with current divided by max, calls the matching text update, and stores the new values. Every read of those fields except the bar-ratio denominators is wrapped in an `(int)` cast. That includes the numerator of the bar ratio, where the `(float)` cast on the denominator is what actually forces floating-point division.

I'm removing the int casts and keeping the `(float)` on the denominator, because that cast is the only conversion here that changes the result. This only keeps the same behaviour if the `_np_` fields are already int, or a type that converts implicitly to int the same way, so I need to check their declarations first. If any of them is a float, taking the cast away would change what happens. Comparisons would then see fractional differences, the assignments into `prevHP` and the others would no longer compile, and the calls to `UpdateHpText`/`UpdateMpText` might resolve differently. If the fields are a wrapper type, I have to confirm its implicit conversion matches what the explicit cast did. Nothing outside this block needs to change.

A check should pin down three things. A change to current HP or MP, or to either max, triggers exactly one bar and text refresh, and unchanged values trigger none. The bar receives current divided by max as a float, so half of max gives 0.5 and not an integer-truncated 0. The text shows the same numbers as before.